Asking a WMS server for a very small image, under ten pixels wide, hangs forever when the server answers with an error. This happens both with a WmsRasterSource fetching an 8×8 image and with a TiledWmsLayer using 8×8 tiles. An error response should produce an image of the requested size that shows the error, not a hang. Callers with small tiles or thumbnails need this.

When a server error comes back, the core code writes the message onto the image. It first wraps the text by inserting a line break every `width / 10` characters. The loop starts at `i = width / 10` and steps by the same amount while `i < message.Length`. With integer division, any width below 10 gives zero. The index then never moves, and the bound is checked against the original `message`, not the growing builder. Line breaks keep piling up at position 0 and the call never returns. The simplest fix keeps wrapping for normal widths and skips it when `width >= 10` is false. The message then stays on one line, which fits such a tiny image well enough. Clamping the step to at least 1 would also end the loop, but it would put a line break after every character, which is pointless. A width of exactly 10 gives a step of 1, which is the existing behaviour and does end.

The test needs a local map server set up to fail, using a nonexistent style, for example. Each call runs on a background task, and the test asserts it finishes before a 30-second delay, so a regression fails the test instead of hanging the run. For the raster source, I also check that the returned image is 8 pixels wide. The tiled layer path is drawn through `LayerDrawing.Draw` at 8×8 to confirm it completes too.